In the position tests, the AddAllocation helper writes the same lookup for a visible frmDAPNAddAllocation dialog twice: once in the click guard and once in the wait condition. The two copies can drift apart. The helper should use one definition of "the dialog is shown", with no change to test behaviour.

AddAllocation loops until a 20-second deadline. Each pass posts a closure to the UI through h.Post. That closure clicks tsbAddAllocation when the form is idle and no visible frmDAPNAddAllocation is open. The loop then waits up to 2 with h.WaitFor for a visible dialog to appear and assigns it to d. Both places query Application.OpenForms for a visible instance, one with Any and one with FirstOrDefault. They are the same condition written twice. If I tighten the predicate in only one of them, the guard and the wait could disagree, and the helper might click repeatedly or wait for a dialog that will not count.

I'll pull the query into a local lambda, shown. It returns the first visible dialog or Nothing. The guard checks it against Nothing, and the wait assigns its result to d. A lambda fits better than a separate method because it stays local to this helper. Behaviour should not change. Any(pred) and FirstOrDefault(pred) IsNot Nothing agree for form instances, and the click still runs inside the posted closure. The existing tests that open allocations should keep passing as they are.